Owner-drawn menu items in the dashboard look different under Mono than on Windows. On Windows, a menu opened with the mouse draws its items with no accelerator state, but Mono does not report that state. The drawing code therefore takes different branches on the two platforms. Menus should look the same on both.

The OnDrawItem override on the menu control builds its bounds and a StringFormat, then tests flags in e.State to decide how to draw the item. On Windows, a menu used with the mouse arrives with DrawItemState.NoAccelerator set. Mono leaves that flag out, so the state tests that come later in the method see a different set of flags and draw differently. I haven't re-read every place that checks NoAccelerator further down, and I'll look at that branch to confirm the flag is what drives the difference.

I could add a Mono check at each test, but it is simpler to normalise the event once at the top of the method. If NoAccelerator is missing, I replace e with a new DrawItemEventArgs that carries the same Graphics, Font, Bounds and Index, and the state with that flag OR'd in. Then everything after it stays as it is. One side effect is that on Windows, a menu opened from the keyboard would also lose its accelerator underlines. A test should check that the state the drawing code sees always includes NoAccelerator, and that the other flags pass through unchanged.